The gather-detail action in this controller no longer builds against the current model layer, because the way it reads the gather type from the model does not fit how the model now exposes it. It should compile again and keep choosing the order or invoice permission check exactly as before.

Right now the action checks `model.GatherType.HasValue` and then `model.GatherType.Value` to decide whether to run the Order right check (`WeiXinAppGatherDetail`) or the INVOICE check (`WeiXinAppInvoiceGatherDetail`). That only compiles while `GatherType` is nullable. The model classes are being reshaped alongside this, for example `CreatorName` gets added and callers stop using `CreateDate.Value`. So `GatherType` is probably no longer a nullable enum, and `.HasValue`/`.Value` break the build.

I'll compare with `model.GatherType == GatherType.Order` and `== GatherType.Invoice` directly. This works whether the property is nullable or not. A null value still compares unequal to both, so it falls through to whatever branch follows, as it does today. I won't add a cast or default because that would change behavior. A test should pin down three cases: an Order gather uses the Order/View right, an Invoice gather uses the InvoiceView right, and any other value skips both.